When a user opens another screen (such as 造字) from the top buttons of the results screen, that results screen stays alive hidden after the child screen closes. The home page then stays disabled under Mono. The results screen should close once the chosen screen finishes, so that control goes back to its caller.

Right now btnTop_Click hides the WriteResult form and then opens the chosen screen with ShowDialog. It calls this.Close() only when the sender is btnMain. For every other top button, the hidden form survives after the child dialog returns. Its own ShowDialog from the caller still returns, so the caller reaches its Show. Under Mono the home form also stays disabled. The caller works around this today by setting Enabled back to true. I want WriteResult to close after whichever screen it opened, and btnMain closes it too, so the single this.Close() can run after the branch unconditionally. The results button already opens a fresh instance that reloads data, so closing loses nothing.

With this fix the Enabled workaround in the caller can go away. The test that chains from WriteResult into WriteCreate should record WriteResult's FormClosed. It should check that this close comes after WriteCreate and that home ends up visible and enabled.